Several test classes each keep a private copy of the same check for whether an audio clip is currently playing, and the menu tests spell it out inline. The duplication can drift apart, and new tests have to copy it again. Tests should have one shared way to ask whether a given sound is playing now.

Right now GameTests and ScriptTests each define a static Playing(string clip). Both copies scan every AudioSource from Object.FindObjectsOfType and look for one where isPlaying is true and clip.name matches. MenuTests does the same with an inline Assert.Contains over the same predicate. These are three copies of one rule. If the rule ever changes, for example to skip sources with no clip, the copies will quietly disagree. The shared Play helper class is already where tests go for Find, Get and NoErrors, so the check belongs there as Play.Playing.

Play needs System.Linq for Any. It should also write UnityEngine.Object in full, because with System imported as well, a bare Object is probably ambiguous with System.Object. Then I delete both private copies and point the radar-beep loop, the thruster assertions and the menu's "low impact" check at Play.Playing. MenuTests loses Assert.Contains's message listing the sources, which is acceptable. The behaviour is unchanged, so the existing tests passing is the check.